In a game's player list, sorting by the "Sack Yds" column, with or without the arrow, orders players by their number of sacks, not by sack yards. A player with fewer sacks but more sack yards lands below one with more sacks, so the column sorts by a value it does not show. The "Sack Yds" column should order players by sack yards, highest first, in both of its forms.

The sorting switch has two "Sack Yds" cases, probably one in each of two branches that handle the column with and without the arrow. Both order by SeasonStats.Sacks descending, then LastName, then FirstName. The column name promises sack yards, and SeasonStats.SackYards exists and is already used nearby, so the key is simply wrong. I only swap the key in both cases and keep the descending order and the name tie-breaks. That way ties still resolve by last name and then first name, and the two branches stay the same as each other. Fixing only one would leave the arrowed and plain columns in disagreement.

The test needs players whose sack count and sack yards point in opposite directions. Player a gets 3 sacks and 10 yards, and b gets 1 sack and 20 yards. For both "Sack Yds" and "Sack Yds ↑", the game's GetPlayersSortedList over a and b should return b before a. If the sort still used sacks, a would come first. Nothing outside these cases should need to change, because the property already exists on SeasonStats.